References to the opinion domain no longer resolve reliably from code nested under the simulation namespaces, where the short `OpinionSys.OpinionDom` form is used. Each domain field and lookup should bind unambiguously to the engine's opinion domain, so the project builds and every system reads the same opinion data.

In this negotiation class the `OpinionDom` field and its `Game.Domains.Get` call in the constructor use the short `OpinionSys.OpinionDom`. C# resolves `OpinionSys` by searching outward from `Telmetra.StarDynasties.Engine.Simulation.Morality.Negotiation`. Any closer namespace or type named `OpinionSys` would therefore capture the name before `Engine.OpinionSys` is reached. That is probably what is happening now. The same short form shows up in the combat, war, raid, unrest and depose scripts, and a similar short `ProximitySys` reference in the depose script needs the same treatment.

I'll qualify the name as `Engine.OpinionSys.OpinionDom` in both the field type and the generic argument. A `global::` prefix or a using alias would also work. This codebase already writes partly qualified names such as `Engine.Claims.ClaimsDom` and `Simulation.Core.CoreDom`, so this form fits. `Engine` resolves through the enclosing `Telmetra.StarDynasties` namespace.

The field type and the `Get<>` argument must name the same type, or the assignment breaks. A clean build is the main check. A useful test would confirm that this class and the other scripts all get the same `OpinionDom` instance from `Game.Domains`.